The digest category for first-stage and final-stage matches still uses the old CLIMAX_1/CLIMAX_2 values. The digest enum has been renamed to FIRST/FINAL, so the code must follow it to keep compiling and to keep mapping stages correctly.

Two classes in this file expose DigestIfCategory. Each picks CLIMAX_1 when IsFirstStage is true and CLIMAX_2 otherwise. The DIGEST_IF_CATEGORY enum is moving to stage-named members, FIRST and FINAL. This matches the wider rename elsewhere, for example MONTHLY_RANK_TYPE moving to short letter ranks. The old member names will stop resolving, so both properties have to be updated the same way. First stage should map to FIRST and anything else to FINAL.

I'm keeping the ternary exactly as it is and only swapping the members. The semantics don't change: there are still two stages, decided by IsFirstStage. I should search the project for other uses of CLIMAX_1 and CLIMAX_2, such as serialization, switch statements or asset lookups, and update them too. If the enum's numeric values stayed the same, stored data is unaffected. A test should confirm that IsFirstStage true yields FIRST and false yields FINAL for both classes.